The deck screen tests only cover the happy paths: viewing a deck, renaming it, and deleting it through the OK buttons. Nothing checks that backing out works. That means cancelling the deck confirmation view, or the rename, delete, recipe-input and copy popups opened from the deck menu. A regression could leave a popup stuck open, or could rename or delete a deck on cancel, and no test would catch it. Cover cancelling each of these, and confirm that nothing changes.

In the test scene, these modal prefabs are built with at most an OK button wired to a script method. The DeckConfirmation and CopyOriginPopup prefabs have no OK button at all. So there is nothing a test can tap to cancel. I extend the scene helper `Modal` with an optional close method that wires a "CloseButton" to it. Then I pass the real handlers: `OnClickCloseButton` for the confirmation, copy and recipe popups, and `OnClickNoButton` for rename and delete. Wiring to the scripts' own handlers means the test exercises the actual cancel code rather than just destroying objects.

I extend the existing `DeckIsViewedRenamedAndDeleted` test rather than adding a separate one, because it already has a player with the starter deck. After closing the card detail, I cancel the confirmation. Then, in a loop, I open each menu action on a deck panel and cancel it. Rename and delete use DeckPanel0; recipe input and copy use DeckPanel1. A small `Cancel` helper taps the popup's close button and then the deck menu's `closeButton`, waiting via `Engine.RunUntil` until each object is gone. If something stays open, it fails with the button name. Afterwards the test asserts that DeckPanel0 still reads "ファイターデッキ" and that the server still holds 5 decks. That proves no rename or delete was sent. The rest of the rename and delete flow then runs as before on a clean screen.